Across the Grasshopper IFC components, the integer list handed to IFC constructors and then to `setData` goes by misleading names: `errors`, `_Error`, `equivalentTree`. Comments even describe it as error codes to report. These names should say what the list holds, so readers don't mistake the contents for error reporting.

In the geometric-set component, the code builds a `List<int>` named `errors` and passes it to either the `IfcGeometricCurveSet` or the `IfcGeometricSet` constructor, depending on `curvesOnly`. It then hands the same list to `setData`. The list is filled during construction, and from how it is used alongside the created entity it probably holds the ids of IFC entities written to the file, not failure codes. The old name invites someone to treat a non-empty list as a problem. Other components use `_Error` or `equivalentTree` for the same role, so the inconsistency makes this worse.

I'll rename the list to `entityIds` everywhere, including comments that speak of error codes or reporting. I'm not changing behaviour: constructor arguments, the `curvesOnly` branch and `setData` ordering stay the same. This is a pure rename, so there is nothing new to test. Existing component outputs should be unchanged, and the build should confirm no stray references to the old names remain.